The SSH.NET back end is less well covered by our tests than libssh2. It should behave the same way, but in two places it does not. First, it ignores the expected host key hash in the host address, so a mismatched key is accepted. That includes the separate SFTP connection it opens. Second, it drops the environment variables passed to ExecuteCommandAsync. The host key check and the environment test should run against both back ends. The environment test should also use values that contain quotes and dollar signs. A test should catch any libssh2 entry point that fails to resolve.

At present ConnectAsync_ChecksHostKeyHash calls SshSession.ConnectAsync directly, so it only exercises libssh2. ExecuteCommandAsync_PassesEnvironmentVariables is also hard-wired to TestServer.Libssh2. SshNetSession.ConnectAsync builds an SshClient and connects without looking at host.HostKeyHash. ExecuteCommandAsync hands the command to CreateCommand and never uses environmentVariables. Neither gap shows up because the tests never point at SSH.NET. I am turning both tests into theories with InlineData for TestServer.Libssh2 and TestServer.SshNet. The host key test needs a way to pass a hash through the helper, so TestServer.ConnectAsync gets an optional hostKeyHash that it forwards into Host().

On the SSH.NET side, the host key check hooks HostKeyReceived. It compares MD5 or SHA-1 of e.HostKey with the expected hash, chosen by the hash length of 16 or 20 bytes, and sets CanTrust. Refusal surfaces from Connect as an SshConnectionException. I only translate that into an AuthenticationException when my handler actually refused the key, so unrelated connection failures keep their own exception. The SFTP channel opens an SftpClient from the same ConnectionInfo, which is a second transport. So the test does more than connect: it calls session.Sftp.GetFileInfoAsync("/"), which forces that channel open under the correct hash. OpenSftpChannel has to apply the same check, and that path still needs a careful look. The wrong-hash case flips one bit of hash and expects AuthenticationException from connecting, for both the MD5 and SHA-1 hashes.

SSH.NET sends no environment requests. Rather than rely on the server's AcceptEnv, which our test server may not allow anyway, I export each variable in the remote shell ahead of the command. Each assignment is wrapped in single quotes, with embedded quotes escaped as '\''. That edge case is why the test now carries a second variable, "it's $HOME". It has an apostrophe and a dollar sign, and it must come back literally rather than expanded. The command also quotes its expansions so word splitting does not disturb the output. The expected output for both back ends is "value 1" then "it's $HOME".

Separately, NativeMethods declares many libssh2 imports. A misspelled or unexported entry point only fails when that call is first made. I am adding NativeMethods_EveryImportResolves. It runs the class constructor first, since that maps the library name, and then calls Marshal.PrelinkAll, so any unresolved import throws at test time. That needs System.Runtime.CompilerServices, System.Runtime.InteropServices and the Privobex.Ssh.Libssh2 namespace in the test file.

Other fixes travel with this, and their tests live elsewhere. FileMode.CreateNew in the libssh2 channel wrongly used Truncate instead of Exists. The channel now also closes the directory handle through the session, clears the streams list under its lock, and routes seeks through Session.Invoke. The tests here should pin the host key behaviour and the literal round-trip of tricky variable values on both back ends.